Leaving the competition zone through another top-bar tab, such as the gallery, does not close it: the zone panel and its terms stay on screen over the new view. Switching tabs should take the player out of the zone completely, terms included, and coming back through the challenge tab and the door should open it again as normal.

Four places in HomeMenu run when the player switches to another view. Each checks whether Competition.Instance.zonePanel is active and, if so, calls DisplayCompetitionZone() with no arguments. The guard makes clear the intent is to close the zone. But a bare call probably shows or refreshes the zone rather than hiding it, so the panel stays up after the tab change. I need to check the method's signature and default before I rely on this. The fix is to pass visible: false at all four sites. That uses the method's own hide path, which probably takes care of related state. Calling zonePanel.SetActive(false) directly might skip that and leave things like the terms label showing.

The terms now sit on the zone's first page, bannerPanel, under zonePanel. Hiding the zone should therefore hide them too. A test should click the gallery tab while inside the zone. It should then assert that neither zonePanel nor competitionTermsLabel is active in the hierarchy. Next it should click the challenge tab, press the door, and confirm the zone opens again, so hiding it leaves no stale state behind. The existing back-button path should keep working after that.